When the communication service runs on Mono, a client gets a fault with a derived detail type but cannot read that detail. The client then never sees what went wrong. The client should receive the fault detail whatever its concrete type, the same way it does on .NET.

ExceptionToFault currently returns a plain FaultException<CommServiceFaultDetail>. It carries the detail from ExceptionToDetail and a reason taken from ExcExplorer's UserMessage. The operations' FaultContract names CommServiceFaultDetail, and the detail is often a derived type. Mono serializes the detail under the name of its runtime type. The client expects the element for CommServiceFaultDetail, so it does not read it.

I want to keep the public signature and the generic fault type, since clients catch FaultException<CommServiceFaultDetail>. So I will make a small private subclass and override CreateMessageFault. The override builds the MessageFault from Code, Reason and Detail with a DataContractSerializer for typeof(CommServiceFaultDetail). The outer element then carries the base name, and the derived type is marked inside it. This only works if the derived details are known to the base contract, probably through KnownType, and that needs checking. Nested InnerException details must come through too. A test should host the service, make an operation fail, catch FaultException<CommServiceFaultDetail>, and assert the Detail's concrete derived type.